On the expense form screen, deleting works on whichever form was selected last. If the user clears the selection, or never picks a row, pressing delete still asks for confirmation and then sends a request for that old form number, or for an empty one. Deletion should act only on the row selected at that moment and should ask the user to pick one otherwise. Also, names or locations containing characters such as & or < break the GETFORM request, so the form is never produced. Opening the generated file should not leave a process handle open.

`SilBtn_Click` shows the confirmation box and then builds a DELETEMASRAF request from the `formnum` field. The selection handler sets `formnum` from the second column of the selected row, but nothing clears it when the selection goes away. A delete with nothing selected therefore targets the last form the user touched, or interpolates null as an empty field if no row was ever chosen. I could clear `formnum` when the selection empties, but then the handler would still send an empty field. The better fix is a check at the top of `SilBtn_Click`: if `ListMasraf.SelectedItems.Count` is zero, show "Lütfen Listeden Bir Kayıt Seçiniz!" and return before the confirmation. While a row is selected, `formnum` matches it, because the handler sets it on selection. I'll update both comments so they stop describing deletion as using the stale value.

The GETFORM request drops user text straight into the PARAM element. Any text with & or < makes the envelope malformed XML, and the call fails. I'll wrap the free-text fields in `SecurityElement.Escape`: `montajyeri`, `firmagorevli`, `kurumgorevli` and `kurumyetkili`. I'll leave `bdtype`, `bdnum`, `ekran` and the `*imza` fields alone, since they are probably codes or encoded image data rather than typed text. That still needs a check. Escaping does not touch '#' or '@', so the comment warning that those characters shift fields still holds. I'm leaving that problem for now rather than inventing a delimiter scheme the receiver may not understand. The other screens that build the same kind of request get the same escaping on their free-text inputs, and each needs `using System.Security`.

Where the temp file opens with `UseShellExecute = true`, the `Process` returned by `Process.Start` is discarded without being disposed. With shell execution it can also be null, for example when an already-running program handles the file. `Process.Start(psi)?.Dispose()` releases the handle and covers the null case. We never wait on the process, so keeping it serves no purpose.

Tests should check that delete with no selection shows the prompt and sends no request. They should also check that selecting a row, clearing the selection and pressing delete sends nothing. On the happy path, the DELETEMASRAF request must carry the currently selected row's second-column value. For GETFORM, a name such as "A & B <x>" should reach the request as escaped entities inside well-formed XML, with the field count unchanged. Opening the file should work both when `Process.Start` returns a process and when it returns null.